Two things go wrong after the displays are detected again. If a display disappears while the front panel is showing its entry, and that entry is the last one, the panel is left pointing past the end of its list instead of falling back to the entry before it. Also, F3 saves each EDID file under the display's name, which contains colons and backslashes (for example "\\.\DISPLAY1"). The file then escapes the EDID folder or cannot be written. Both should behave sensibly.

In the front panel, removing a category probably leaves the current category index, and the detail index inside it, where they were. When the removed entry was the last one, redraw then reads past the end of the list or shows a stale detail. The fix I want is for removal to pull the category index back to the previous entry when it now points beyond the list, and to reset the detail index so it fits that category. Clamping inside redraw alone would hide the bad index without correcting the panel's state. The test builds "System" with one detail and a display category with two details, then uses RightButton and DownButton so a later category and a later detail are both selected. It then removes the display and redraws, and expects "System" with "Detect Displays". That checks both indices, not just the category.

For the EDID save, the display name goes straight into the path. I want one cleaning step that drops path separators and turns the colon and the space after it into one underscore, so "1: \\.\DISPLAY1" becomes exactly "1_.DISPLAY1". The test pins that exact string through DEBUG.EDIDSerializer.CleanFilename. The F3 save path still needs a look to confirm it goes through this cleaning.